The scheme and optimization factories decide what to build by casting the incoming kind to another enum by its number. If the factory kinds and the scheme or optimization constants ever get out of step, the wrong scheme is built, or none, with no error. Matching should depend on the constant itself, not on shared numbering.

Right now the scheme factory casts its `type` argument to `SCHEME_TYPE`. It then compares the result with `SingleAssessmentConstant` to build an `EmptyOptimizationScheme`, or with `DefaultSchemeConstant` to build a `DefaultOptimizationScheme`. The optimization factory casts to `OPTIMIZATION_TYPE` and checks `OptimizationConstant` in the same way. The comment says it plainly: the cast keeps the underlying value, so correctness hangs on two enums sharing their numbering. Nothing enforces that, so reordering or inserting a member on either side quietly changes which object comes back.

I want to compare `type` directly against `SCHEME_TYPE.SingleAssessmentConstant`, `SCHEME_TYPE.DefaultSchemeConstant` and `OPTIMIZATION_TYPE.OptimizationConstant`, and drop the intermediate cast variables and the numbering comment. For that comparison to be meaningful, `type` probably has to already be `SCHEME_TYPE` or `OPTIMIZATION_TYPE`. The parameter types and every caller still need a look, so that nothing passes an unrelated enum or relies on an implicit conversion. The null fallback stays: any kind that matches none of the constants still yields null, not an exception. A test should check that each constant produces the expected concrete class, and that an unmatched kind returns null.